The test scenes that the harness builds in code leave out several objects that the real scenes have. The menu has no tutorial view, the spotlight has no offer view or thumbnail child, and the detail view has no buy button. In the puzzle scene, options, help, restart, the score's hide button and the tutorial's next and skip buttons are missing. The drop bar and junk prefab also sit differently from the scene. Any code path that touches these parts fails or behaves differently under test. The built scenes should match the real ones closely enough that these flows can be driven and checked.

The scene builder assembles each scene from plain GameObjects and wires private fields with Set. In the menu it creates the spotlight, detail and message views, but no tutorial view. Spotlight gets its items and a thumbnail scroll view, but no offer view. The detail view has its play and browse buttons and nothing bound to _buyButton. In the puzzle scene there is only a home button, and it calls GoHome on menuGame. MenuScore gets a bare component. The tutorial display is an object holding only GenericTutorialDisplay. Any view code that reaches one of these unwired references probably hits null at runtime. The real scenes have all of them, so tests either skip those paths or fail on them.

For the menu I add a TutorialView with a TutorialMessageView bubble that holds three paragraph Texts in _paragraphsTexts. I assume three is enough for the tutorial text the tests drive. That needs checking against how the view fills paragraphs.

For the offer view I loop over its row names and look up each field's type by reflection. A GameObject field gets the row itself, and any other type gets that component added to the row. Writing each row by hand would repeat the same three lines nine times and drift whenever a field changes type. All rows hang under OfferViewChildGameObject, and ThumbnailsChildGameObject is set to the scroll rect's object, because the views hide those children while a news item shows. For the detail view's buy button, only the discount variant has a discount text. So I leave DiscountText explicitly unassigned through EngineHost.SetNone, which probably makes it behave like a "None" reference in a scene rather than a missing one.

In the puzzle scene the drop bar currently sits at a world position computed from the screen size. In the real scene it lives under a UIAnchor at the left edge with relative offset (-0.5, -0.5). I put it under such an anchor using the camera, and give it a local offset of 60 upward, so anchor-dependent code sees the same hierarchy. The junk prefab also gets PhysicsUtil.LayerPiece as its layer, since raycasts and collisions that filter on the piece layer would otherwise miss it.

The home button now targets the controller's TryGoHome instead of menuGame's GoHome. The controller stays active on the score screen, while menuGame may not, so home keeps working there. Options and help buttons go beside home and call ToggleOptions and ToggleHelp. Restart goes inside options. The tools panel starts inactive, as the toggle expects to open it. MenuScore gets its m_hideButton wired to HideScore. The tutorial display gets a TextPanel with UIPanel, hidden on awake, with Next and Skip buttons sending NextTutorialStep and SkipTutorial to menuGame. The method names these buttons send have to exist on their targets. I still need to confirm that, because NGUI-style messages fail silently if they don't.

A test should pin down several things. Pressing home from the score screen reaches the home flow. The tutorial panel starts hidden and advances or closes through Next and Skip. The offer view can hide its rows and the thumbnails when a news item appears. The buy button works with no discount text. A junk piece is hit by piece-layer queries. The drop bar's world position matches the screen's left edge for the test camera.